Saving a view and loading it again does not give back the same view. A view with IsWindow, IsAnchorable, IsCollapsable, IsExpandable, IsMovable or IsResizable turned off comes back with that flag turned on. Saving also fails outright when a script import or block script import has no Ref set, so the whole view cannot be written. Any view that is saved and reopened should keep exactly the flags it had. Imports without a reference should save cleanly and reload without a reference. Users lose layout settings, or cannot save at all, until this is fixed.

The loader and the writer in this file disagree about defaults. On load, IsWindow, IsAnchorable, IsCollapsable, IsExpandable, IsMovable and IsResizable are read with GetBool using a default of true. On write, the same six properties go through SetValue with a default of false. The existing comments already point this out. SetValue probably leaves the attribute out when the value equals the given default, so a false flag is never written and the loader then falls back to true. A true flag is written explicitly, so only the false case breaks, and that is the case users set on purpose. IsActionable already uses true on both sides. IsReadonly, ConfigurationEnabled and ShowGridLines are written with false. I should check that they are also read with false, but their read sites do not seem to be part of this problem.

There are two ways to line the defaults up. I could change the loader to default to false, or change the writer to default to true. Changing the loader would silently flip every existing saved view that leaves these attributes out, because those views currently load as true. Changing the writer keeps every existing file loading as it does today. It only changes what new saves contain: false gets written explicitly and true gets left out. So the writer's defaults become true, and both comments get rewritten to say the two sides now share the true default instead of describing the mismatch.

The import loops are a separate failure. Both the script imports loop and the block script imports loop build a new XAttribute for Ref unconditionally. The XAttribute constructor rejects a null value with an exception, so one import without a Ref aborts the whole save. The comment above the first loop says a null Ref produces no attribute and reloads with an empty or missing reference. That describes the behaviour I want, but the code does not do it yet. The smallest fix is to pass null as the element content when Ref is null. XElement ignores null content, so the result is a bare Import element with no Ref attribute. This keeps one element per import, so the number and order of imports survive the round trip. Skipping the import entirely would lose that information.

On reading, a missing Ref attribute probably comes back as null or empty through the import loader. That still needs a look, to be sure it neither throws nor drops the entry. An empty-string Ref is a different case from null. It still produces an attribute with an empty value, which is fine, and I leave it alone.

Beyond this file, I should check any other writer or serializer for views that hard-codes the old false defaults, and any fixtures or golden XML files. After this change, views with all six flags true will no longer carry those attributes, and views with them false will gain them. Expected-output files may need regenerating.

Tests should round-trip a view through write and load for each of the six flags set to false, and assert they come back false. They should also check that a view with the flags true writes no attribute and reloads as true. Another test should save a view containing both a script import and a block script import with a null Ref. It should assert that saving does not throw, that an Import element without a Ref attribute is written, and that the import count is preserved on reload.